Several happy-path tests in the lobby test suites only repeat flows that richer neighbouring tests already drive end to end: buying the first gold row, a single gacha draw, a returning start opening the lobby, crafting one blacksmith item, and giving an affinity gift. Each one boots a full game. I want these redundant cases gone so the suites stay lean and each remaining test earns its boot.

Right now `LobbyBTests` has `GoldRowIsBoughtWithCrystals`, which buys the first Gold shop card and checks gold and crystal totals. It also has `GachaDrawGivesAnItemForCrystals`, which runs `Lobby.Draw` once and checks the item count and crystal cost. Both call `Lobby.Boot()`. They sit beside `HonorGoodsAreBoughtWithAFriendsHonor` and the eleven-draw test, which probably walk the same shop and draw paths with more to check. The sibling suite is similar. `SecondStartAfterTheTutorialOpensTheLobby` only asserts the loaded level after `BootReturning`, which every other test there calls. `CraftAtTheBlacksmith` drives the same popup and create-button steps as the later blacksmith refusal test. `GiveAnAffinityGift` is a lone gift flow. Deleting these tests outright is simpler than merging their asserts into the survivors, and it keeps each remaining test focused on its own story.

Before removing them, I still need to check that helpers such as `Lobby.ShopCards` and `Lobby.Draw` keep callers elsewhere. If not, they become dead weight. I also need to check that the surviving tests still assert what matters: price deducted, item granted, lobby reached. If the gold-for-crystals price or the single-draw price isn't checked anywhere else, I should accept that loss knowingly. No new test is needed. The remaining suites simply have to pass.